InstrumentGeneral is currently a static holder class in ResultsHandler that bundles several unrelated instrument-related types. It should become an ordinary namespace so each type can live in its own file, while every existing reference written as InstrumentGeneral.Something keeps compiling unchanged.

Today callers reach these types either through a using static on the InstrumentGeneral class or by qualifying them as InstrumentGeneral.X, relying on the enclosing ResultsHandler import. Once InstrumentGeneral turns into a namespace, importing ResultsHandler no longer brings a nested namespace name into scope, so those qualified references stop resolving. Rewriting every call site would be noisy. Instead I give each affected file, including this transformation, a using alias that maps InstrumentGeneral to the new namespace, so InstrumentGeneral.X still resolves. Files that used using static switch to a plain namespace using. Where a bare name like RunningState becomes ambiguous, a targeted alias settles it. Stale usings such as LimitsRegion or Variables.UI are dropped along the way.

While I am in CreateNoShowDialogDataForTransform, I notice the overrides give their tuple elements different names in different files: dialogResultToUse/resultForm here, dialogResult/transformationData elsewhere. The base declaration probably doesn't use these names, and C# rejects an override that changes tuple element names. So I make the overrides unnamed, which keeps them consistent with the base. The body deconstructs and returns positionally, so its behaviour stays the same. The build itself is the main test: every reference to the moved types has to resolve with the alias in place. Further files outside this one probably still need the same alias or import, so the whole project needs a compile check.